Bakery cakes cannot be assembled on a plate yet. Nothing enforces the assembly order (base first, then butter cream, then glaze and fruit toppings), and nothing gives the result an ID that matches the cake orders, 66 to 129, which the bakery serving code checks. Players need to build cakes in that order, including level 1's tutorial square butter cream cake (66), so those orders can be served.

Other kitchens already have their own plate methods in ProductManager, such as the delivery lookup that sets productID and SetPlateItemsForBreakfastStreet, which passes a kitchen dictionary to AddIngredient. For the bakery, a dictionary would need an entry for every base-and-topping combination. The topping set is a bitmask over five toppings, so I compute the ID. The base is 66, or 67 on the round base 21. Each topping id above 22 adds 2 << (id − 23): glaze 2, strawberry 4, pineapple 8, cherry 16, kiwi 32. Everything on top of one base stays within 66 to 129. The bakery's CheckProduct compares productID against the bubble ID and also requires isItemPrepared, so only a baked cake matches.

I check the order before adding anything. A base (20 or 21) is allowed only on an empty plate, and anything else only once a base is there. A topping above 22 needs butter cream 22 first. Nothing can go on a prepared cake. A rejected ingredient clears matched and added and returns. Until the butter cream is on, productID stays −1. A repeated ingredient would add its bit twice, so I still need to check whether AddIngredient refuses duplicates and whether it accepts a null dictionary. A test should pin down 66, 67 and 68, 129 for the round base with all toppings, and the rejected cases: a topping before the butter cream, a second base, and anything added to a baked cake.